When a website copy starts in the WebCopy client, the main window's view stays on whatever tab the user last looked at, often the project settings. Progress and results are then hidden until the user finds the crawl results tab and switches to it by hand. A copy should bring the crawl results view to the front as soon as it starts, so the user can watch it happen. The copy runs on a background thread, so the switch must not cause cross-thread UI errors. It must also keep working when a different project is loaded.

Right now the constructor creates the TabbedViewHost inline, passes it straight to toolStrip.ContentPanel.Controls.Add, and keeps no reference to it. So the form has no way to change the active view later. SetProject hooks only CopiedWebsite on the WebsiteCopier, which means the form learns when a copy finishes but is never told when one starts. The missing piece is a handler for the copier's CopyingWebsite event that selects the crawl results viewer in the host.

I'll store the host in a readonly field, _viewHost, and assign it in the constructor. I'll look the viewer up by name through ServiceManager.Current.ViewerManager and keep that name in a constant next to the others. I still need to check that "CrawlResultsViewer" is the name the viewer is registered under, and that SetView accepts what the indexer returns. I'm choosing to react to the existing event from the form over having the copier or the viewer drive the UI, because the form owns the host and the copier should not know about tabs. The event probably fires on the copier's worker thread. So the handler checks InvokeRequired and re-posts itself with BeginInvoke. It does not use Invoke, so the copier thread is never blocked waiting on the UI.

SetProject builds a new WebsiteCopier every time, so the new event has to be unsubscribed from the old copier next to CopiedWebsite. Otherwise old copiers keep firing into the form. A test should start a copy while another tab is active and confirm the crawl results view becomes current. It should also confirm that this works after switching projects, and that the handler never touches the host from a non-UI thread.